The PriceAsOneTicket fare view model still refers to the old Quavanor namespaces. It also uses the old short PassengerType member names (ADT, CHD, INF, Specific). Both need to match the Smartpoint naming and the renamed passenger type enum, or the plugin will not build alongside the rest of the product.

This fare view model sits in the Fenvato.Quavanor.Plugins.Smartpanel.PriceAsOneTicket.ViewModels namespace and imports Fenvato.Quavanor.Enterprise.Extensions. The rest of the plugin is moving to Fenvato.Smartpoint: its views, its flight number range view model, and the usings and attribute of its main plugin class. This file has to move with them, or the namespaces and references break. The passenger type switch also uses ADT, CHD, INF and Specific, which the enum now probably calls Adult, Child, Infant and PassengerTypeCode.

In the switch I only rename the enum cases. Each branch still returns the same text: "ADT", "CHD" and "INF", the specific passenger type code for PassengerTypeCode, and an empty string by default. Downstream output therefore stays the same. Any other references to the old enum members or namespaces in the plugin still need a look. A test should pin down that each PassengerType value maps to the same string it did before.